Every request app service's EditDetail override has to copy the stored MasterRequestCode onto the incoming detail before updating it, or the detail's key gets overwritten. This is repeated boilerplate that is easy to forget in new request types. Updating a detail entity should keep its stored key automatically.

Today UnitOfWork.Update simply calls SetValues on the stored entry with the changed object. Any key values that arrive empty or different on the changed object would be written over the tracked entity's key. To guard against that, each EditDetail (medical insurance, new job, transfer, back to work, residence and the rest) first sets changed.XNavigations.MasterRequestCode from stored. The generic DetailRequestAppService does the same and needs TDetail to implement IRequestDetail only so it can reach MasterRequestCode.

I'll move the key preservation into Update itself. It reads the primary key properties from the entry's metadata and copies their values from stored onto changed before SetValues. That covers every entity type, composite keys included, with no per-service code. The overrides become one-line expression bodies, and the IRequestDetail constraint can go. A test should check that updating with a changed detail whose key is zero or different leaves the stored key as it was, while other fields update. One open point: a key property without a CLR PropertyInfo, such as a shadow key, would fail here and probably needs a look.